The option save/load test in Game.Tests.Lobby uses `NetMessage.eLANGUAGE_CODE` unqualified. Inside that namespace the name probably resolves to something else, so the test may not compile. It should clearly point at the top-level protocol enum so the locale round-trip is actually checked.

The test builds an OptionManager and sets several options, including `m_eLocale` to `NetMessage.eLANGUAGE_CODE.LOCALE_ENG`. It saves, loads a fresh manager and asserts `GetCurrentLocale()` returns the same value. Both mentions of `NetMessage` sit inside `namespace Game.Tests.Lobby`. C# searches the enclosing namespaces before the global one. If a `NetMessage` namespace or type exists under `Game` or `Game.Tests`, it would win over the top-level protocol definitions. I think that is what is happening, though I still need to confirm where the clash comes from.

I could add a using alias or rename whatever clashes. Writing `global::NetMessage` at each use is smaller and leaves other code alone. The other lobby tests need the same fix, so I'll apply it the same way in each file. Both the setter and the assertion in this test must change. The test should still prove that the English locale survives a save and load, along with the volume, BGM and shot-guide flags.